Several tests write to fixed locations on the machine: log files under the shared log folder, and config database files in the Welnetix DorteTiaDesktop folder. Cleanup is inconsistent. Some tests delete files that may have existed before the run. Others restore only the text. None remove folders that the test run created. Tests should leave these locations exactly as they found them, so running the suite never damages a developer's real logs or configs.

Right now each test cleans up in its own way. The log tests delete the file in a finally block with TestFolders.Delete. The Unknown log test saves the text and writes it back, or deletes the file. The config-list test deletes only the files it created, which it works out by checking whether DorteTia.Config.db existed. LauncherServiceConfigurationTests deletes the log outright in Dispose. None of them remove parent folders, such as the Welnetix tree, that came into being only because a test wrote there. So a user log can be lost, and empty folders get left behind.

I will add one IDisposable helper next to TestFolders. For each file, it records the bytes (not the text, so encoding does not matter), or notes that the file was absent. It also walks up from the file's directory to find the highest ancestor that does not exist yet. This must be captured before the test creates anything, which is why the config test builds the helper before calling Directory.CreateDirectory. On Dispose it writes back each saved file, deletes each file that was absent, and then deletes the recorded missing folders. The tests can then use `using var` and drop their try/finally blocks. A check should confirm that a file which existed beforehand keeps its content, and that new folders disappear afterwards.